A perch keeps no record of the ravens it sends or receives. Once a delivery lands, nothing shows when it went out, where it came from or went to, who sent it, what it carried, or whether it brought a letter. Players want each perch to keep a flight log of both outgoing and incoming ravens.

On the send side, the perch passes the delivery to RavenNet.SendDelivery and then empties the inventory and the draft. Once that happens, the cargo and destination details are gone. I will write an outgoing record right after the send succeeds and before the clear. That way a send that throws leaves no log entry, and the cargo is still there to summarize. The record holds the delivery's SentAt and ArriveAt, the destination name, FromPlayer, a cargo summary and whether it was letter-only. The last comes from the existing letterOnly value.

Arrivals are harder. A delivery that waits for free cargo slots gets handled again on later ticks, so logging every time it is handled would give duplicates. I will use the delivery's Notified flag. The first time it is processed I set Notified, set changed so the inbox is saved again, and log the incoming record with its SentAt, ArriveAt, From, FromPlayer, HasNote and the unpacked items. RavenHistory and FlightRecord still need writing. A test should send a raven to a half-full perch. It should check that the sender has one outgoing record and the receiver has exactly one incoming record, even after the delivery is retried on later ticks.